Opening a MySQL connection with bad credentials currently gives the caller no error: Open returns as if it worked, and the failure only shows up later in confusing ways. A failed open should raise an exception the caller can catch, carrying the server's error number. Separately, disposing a connection, database info, connection info or SSH tunnel info wrapper more than once should be harmless and never free the native object twice. The list conversions should also read native pointers at full pointer width.

The test file is where I pin this down. In the open test I add a second case. It uses a fresh connection info with only the host port set, passes the password "wrong" for the same fd_latin1 database, and asserts that Open throws SEHException. On the wrapper side, after MySqlConnectionOpen I check Marshal.GetLastWin32Error and throw SEHException with the server error number when it is nonzero. This relies on a failed open leaving the server's error number as the last error, which I should confirm on the native side. I throw SEHException rather than a new exception type so callers keep the exception type interop code already produces.

For dispose, each wrapper's dispose path currently runs the native destructor and deletes the native object, but it keeps the handle. A second Dispose would then destruct and delete the same memory again. I set nativeHandle to null after the delete in the connection, SSH tunnel info, database info and connection info wrappers. That way a repeat call presumably finds no handle and does nothing, though I still need to check that each guard tests nativeHandle. In DisposeClosesTheServerSession I fetch the database info up front. After the session-count check, I dispose the already-disposed connection again and dispose the database info, a new connection info and a new tunnel info twice each. The test passes as long as none of these calls crashes. In the conversion helpers I also read the list head, next and data pointers as nint instead of int, so 64-bit pointers are not cut short.